Callers holding a reflected method of a managed object have no public way to get its MethodName. They also cannot read the blocking method back from a MethodName. Both lookups should work, including for methods inherited from a base managed type. Without them, callers who work from reflection must guess names or rebuild them by hand.

Today MethodName exposes its blocking method only through the internal Method property. That property is internal and returns null when the type has no method of that name, so outside code cannot reach it. I plan a public MethodInfo getter that simply forwards to Method, so it can be null too. For the reverse direction, the canonical MethodName instances probably live as public static fields on the meta types under VmomiSupport.MetaTypes, named after the type's full name with '+' turned into '.'. A MethodName built fresh would not be the same instance as the known one.

So the new static From walks from ReflectedType up the base chain and stops before ManagedObject. On each type it looks for the meta type and a public static field named after the method. It returns the first MethodName it finds, which covers inherited methods. If nothing is found, it falls back to a new MethodName built from DeclaringType. A null method throws ArgumentNullException. A test should check three things: From returns the same instance as the meta field, it finds a base-type method through a derived type, and it falls back correctly.